On the Users screen, whose grid can be edited in place, deleting the last row in the list goes wrong. Afterwards the row before it should be focused and no error box should appear. Deleting a user also asks two questions, first about the user's group records and then about the user record. Both confirmations should appear, in that order, so that a user can be removed cleanly from the editable grid without a spurious error.

The list-control test already answers the delete confirmation with a timer. The timer scans the open forms for a modal one, stops itself on the first hit, and then sets DialogResult.Yes. That is enough for an ordinary list, which asks once. Deleting an app user asks twice, once for "Delete App User Group Records" and once for "Delete App User Records". A timer that stops after the first box would leave the second one hanging. So I keep the timer running, record each modal form's Text as it is answered, and stop it only after the Users delete finishes. The recorded titles then tell me both boxes showed, in that order.

The defect itself is in the editable grid path. When the focused row is the last one and it is deleted, the focus handling probably points at a row handle that no longer exists and raises an error box. The fix belongs in AppUserListControl or its base delete handling and still needs a look. The test needs two users. I save a "grader" user through AppUser.SaveRecord, load AppUserListControl, and check for two rows. I focus grader's row via LocateByValue on "Logon Name" and click btnDelete. The test then pins down one remaining row, FocusedRowHandle 0, and exactly the two expected titles. Any error box would be modal too, so it would show up as an extra title in the list and fail the test.